The frame-encoding loop in the eARC capture code is hard to read because its temporaries have opaque names such as T7, T60, T63, T64 and T65. They give no hint of what each value holds: the CRC byte, the previous channel bit, the incoming data bit, the two-bit symbol, the final bit check. Anyone checking the encoding against the spec has to trace every expression by hand. The locals should carry descriptive names, and behaviour must stay exactly the same. The same cleanup is wanted for similar throwaway names elsewhere in the interfaces code.

The method builds each 64-bit word in A64_Base. Outside PCM mode it packs B24 with the audio bits plus uBits and csBits, and computes an 8-bit CRC through CaptureDecoder.CrcCalc with width 24 and polynomial 449, masked to 0xFF. It stores that in T7 and splices it into bits 3..10 of a 27-bit regrouping. The loop over j then reads the previously written bit at position 56 - (26 - j) * 2 (T63) and the data bit j of B24 (T64). From those it picks a symbol of 1, 2, 0 or 3 (T65) and ORs it two positions lower. After the loop, T60 tests bit 2 and decides whether to OR in 2.

None of this is wrong. The names are the only problem. I will rename T7 to crc, T63 to prevBit, T64 to dataBit, T65 to symbol and T60 to lastBit. Those names match what the existing comments already describe: the lowest preamble bit or the previous pass's symbol, the CRC at bits 3..10, and the last bit written. I considered splitting the symbol selection into a helper method. That would alter structure in a timing-sensitive bit path, so plain renames keep the review trivial. The shift arithmetic, masks, casts, and the 0L/2L choice all stay as they are.

These are locals, so nothing outside the method refers to them. I only need to check that the new names don't clash with any other local or field in scope, since crc and symbol are common words. The matching cleanup goes into the other interface files as well: dddStr becomes packetStr in the DDC dump, and llog, llog2 and llog3 become parseLog, pcm2chCombo and pcm8chCombo around the ParseSAD calls. A regression test should encode a fixed sample in both lPcmMode states and compare the RawBits output bit-for-bit against values captured before the rename.